The concurrency test that fires 200 commands at the local bridge raises the thread pool minimums but never checks that the call took effect, and it asks for I/O threads Mono won't grant. If the request is refused, the test fails in confusing ways. It should fail clearly instead.

Right now the test reads the current minimums with ThreadPool.GetMinThreads and then calls SetMinThreads with at least 256 for both worker and I/O threads, ignoring the boolean it returns. Each command blocks a pool thread while it waits for the send before it, so 200 commands in flight need far more threads than the pool starts with. If SetMinThreads returns false, the test quietly runs with the default pool and the failure surfaces later as a stall or a timeout.

Under Mono the pool allows 200 I/O threads, so asking for 256 I/O threads is probably what makes the call fail. The worker count is the one that matters here. I'll keep raising workers to Math.Max(trabalho, 256), pass the existing I/O minimum through unchanged, and wrap the call in Assert.True with the message "SetMinThreads" so a refusal shows up at the exact point. I'll also add a comment explaining why I/O threads are left alone.